In the rights administration, the checkboxes for a user's rights on a selected client do not match the roles stored for that user. An owner appears without the owner box ticked, a contributor appears with read only, and a read-only user shows no rights at all. That makes the editor misleading, and saving from that state can change the stored rights. When a client is selected, the owner, contribute and read columns should reflect the user's actual roles. Unticking rights and saving should leave exactly the remaining role in the database.

When a client is selected for editing, the control walks the role rows for the selected entries and raises three counters per user: liCountR, liCountW and liCountS. These feed the owner, contribute and read columns. The loop assumes role 1 grants all three rights, role 2 grants contribute and read, and role 3 grants read. The client roles in use are numbered differently. Owner is 2, contribute is 3 and read is 4. Because of that shift, an owner only raises contribute and read, a contributor only raises read, and role 4 raises nothing. The fix is to move the three branches to 2, 3 and 4 and rewrite the comment so it names owner, contribute and read. The nesting stays as it is, so every role still raises each right it implies, and the counts still add up across all selected entries.

I still need to check that the saving side of the control uses the same numbering. A test that only looks at the displayed boxes would not catch a mismatch there.

The test drives the real control with a fresh context and a no-op status callback. It selects the test client in gv_Klienten, calls starten_Bearbeiten and finds the admin row (Benutzer_ID 1) in gv_Benutzer. It asserts that Eigentuemer, Mitwirken and Lesen are all true, which fails with the old mapping. It then clears owner and contribute and asserts that speichern_Daten succeeds. In a new context, the only Benutzer_Klienten_Rollen row left for that client and user must be role 4. Afterwards the test adds the owner role back and saves, so the shared fixture is left with the admin as owner for later tests.